The level-select grid works out a cell's world and level number by casting an integer division to decimal, rounding it, and casting it back to int. This happens in the unlock check, in the world assignment, and in the lock-icon drawing. The rounding does nothing, because the division is already integer division, but it makes the formula hard to read and hard to trust. I want the same mapping written plainly, with selection and lock display still giving identical results for every cell.

Today the grid code computes (selectorpositiony + 2) / 2 as an int, widens it to decimal, calls Math.Round with zero decimals, and narrows it back to int. The division truncates before the cast, so the rounding cannot change the value. Rows 0 and 1 already give 1, and rows 8 and 9 give 5. The comment above the unlock check says this outright, yet the code still carries the whole wrapper. The same pattern appears three times: the unlock check against lvlunlock, the assignment to world, and the draw loop that decides whether to overlay yellowlock using i and j.

I will drop the Math.Round and decimal cast in all three places and leave the bare integer expression. That keeps the formula as ((row + 2) / 2 - 1) * 20 + (column + 1) + (row % 2) * 10. I am not adding a shared helper for the level number, even though the three copies suggest one. The change is meant to be minimal, and the draw comment already says it uses the same formula as the selection check. Keeping the copies textually identical keeps that claim easy to verify. All three sites must change together; if only some did, the lock icon and the selection gate could read differently, even if they still compute the same value. I will also trim the comment so it no longer mentions Math.Round.

Every row and column gives the same value before and after. Only non-negative ints go through the division, so truncation and the old round-trip agree. The worked example of row 3, column 4 giving 35 still holds. A test should run over every grid cell and check three things: the level number matches the old values, world stays at 1 through 5, and "locked" in the draw path matches "refused" in the selection path for a range of lvlunlock values, including the boundary where level equals lvlunlock.